The battle tests only cover the plain tournament battle. Survival mode has no test at all: nobody checks that a won wave is recorded, that the run moves on to the next rival, or that the player's remaining health carries into the run. The tests also assume a level is ready one frame after it is asked for, and never check which level actually loaded. I want a test that wins a survival wave while the player takes hits, then checks the saved survival progress and health. Level loads should be confirmed by name, so a wrong screen fails clearly.

Right now `LoadLevel<T>` dresses the battle prefab with art, runs one frame and instantiates the dialog from its prefab. It never waits for a level request, and it never checks which level the game switched to. `Ride` loops until the battle is finished. Each round it waits until the knights are within 150 of each other, then fires the left knight's weapon collider into the named armour part of the right knight. Only the player lands blows, so the player's health never changes. That is fine for the tournament test, but it tells us nothing about a mode where health carries over.

Survival needs a longer path. The survival dialog leads to the survival tournament level, a rival is picked, and then comes the survival battle level. A fixed single frame is fragile here, because each hop is a separate level load. I'd rather hook `ControlDialog.onStartLoadLevel` once in `Scene`'s static constructor and set a flag there. `Scene.Start` resets the flag, so one test can't leak into the next. A level helper waits until the flag is set, clears it, runs a frame, asserts `Application.loadedLevelName` equals the expected name, and only then instantiates the root dialog. The battle helper in the tests keeps the art setup and hands the level name to that helper. The existing test then asks for "battle" by name. In the survival flow a plain "battle" level also seems to be requested before the rival is picked. I probably need to consume that request explicitly, so the later wait lands on "survivalBattle". I should confirm that against the survival tournament code.

For damage to the player, I'll move the collider-into-armour step into a small strike function that takes attacker, defender and part. `Ride` gains an optional flag; when it is set, the rival also strikes the player's "Shield" each round. It defaults to false, so the tournament test rides exactly as before. I chose the shield rather than the body, probably because it lowers the player's health without ending the run before the rival falls. If the player lost, the wave would be a loss and the assertions would be testing the wrong thing.

Other pieces have to move too. `KnightArt` becomes public, because the survival view's knight prefab needs art from the test before its level loads. The test profile also gets an empty `Friends` object. Survival code probably reads it, and a null there would crash long before the battle. I'll check which call touches it.

The survival test should pin down the outcome, not the mechanics. The player's hit point percentage after the ride must be below 1, which proves the rival's strikes landed. The survival tournament counter in personal settings should read 2, meaning the run has moved on past the first wave. The survival win record at index 1 should read 0, in line with the tournament test, where the first win is stored as 0. The stored hit point percent must be at least the battle's final health. The run has to keep at least what the player ended with, and may restore some on top, so an exact match would be too strict.

One edge case is a round where the player's hit doesn't end the battle. `Ride` already handles that by waiting until the round count rises and then looping. Another is a stale level request from the first screen. Clearing the flag in `Start` and after every consumed request keeps each wait tied to the load it expects.